The maximize and minimize buttons on the items and scales lists in the main window do nothing when clicked. The same is true of several other buttons, list key and mouse actions, and tab selection. Each of these controls should run its intended handler again, both for users and for tests that drive the form by clicking its controls.

Right now btnMaximizelstItems_Click, btnMinimizelstItems_Click and btnMaximizelstScales_Click are ordinary private Subs with no Handles clause. Nothing connects them to their buttons, so a click never reaches them. The panel resizing they do (CloseAll on the popup, hiding or showing lblAvailableScales or lblAvailableItems, toggling btnSubmitToHTML) never runs. The same gap affects handlers in the other partial files of frmScaleAssistant: btnMinimizelstScales, btnShowLessOrAll, the random-copy button, the key and mouse handlers of the lists, and tbMainControl.Selected.

I could wire these up with AddHandler in the constructor or in Load, but that scatters the wiring away from the handlers. Adding a Handles clause to each Sub keeps the binding next to the code. It only works if the controls are declared WithEvents, which designer fields normally are; I still need to confirm it for each one. I also need to check the designer file for existing AddHandler lines, because together with Handles they would make a handler fire twice. Tests that call PerformClick should pin down that maximizing hides the other list's label and that minimizing shows it again.